When the portal creates a tag field on a case, the field is defined as a yes/no field, not as a tag. So the field is not recognized as a tag: it does not show up among a document's tags and it is stored as the wrong column type. Newly created tag fields should be real tag-typed fields.

The method that ensures a tag field exists returns false if the field is already there. Otherwise it calls ixvaroCase.Fields.Create with a FieldDefinition using FieldType.YesNo. The document's Tags property keeps only fields whose definition type is FieldType.Tag and which are not internal. So a field created through this path would probably never be reported as a tag. The type map pairs Tag with NVARCHAR. It has no YesNo entry, so that type probably has no supported SQL mapping there and still needs a check. The fix is to pass FieldType.Tag. The rest of the definition stays as it is: length 0, not a system field, empty category and display name.

Fields that already exist with the wrong type are left alone, because the early return still happens. Those may need a separate cleanup. While I'm in this file, I'll drop the unused usings for Common.Exceptions and FileRouter. A test should create a new tag name and check that the stored definition has type Tag. It should also check that a document with that field lists it under Tags.